When the edit page for an application module loads with an `id`, it opens two database connections one after the other: one for the application list and one for the module's rights. If a query or the page-building code throws partway through, the exception message is written to the response, but the open connection is never closed. Under repeated failures these leaked connections can pile up. Every connection the page opens should be released, whether loading succeeds or fails.

Right now `updateSqlMethod1` and `updateSqlRole` are declared inside the try block. `closeDB()` is only reached on the happy path, after the data sets are read and looped over. For `updateSqlRole` there is also a `Dispose()`. If `GetDataSet` or the loops building `app_name` or `RoleNamelist` throw, control jumps to the catch. That catch only writes `ex.Message`, so the `larkADB` instance is left open. Because the variables are scoped to the try, the catch can't reach them either.

I'll hoist both declarations above the try, initialised to null. The try keeps its normal cleanup, but each variable is set to null right after it is closed. Then a finally block closes and disposes whatever is still non-null. Nulling after the normal close is what stops a double `closeDB()` on success. A finally only runs cleanup for a connection that was actually opened and not yet released.

I could wrap each connection in a `using` block instead. But I'd have to confirm `larkADB` implements IDisposable, and `closeDB()` would still need an explicit call. The finally approach also keeps the existing try/catch layout. One difference to accept: on the failure path `updateSqlMethod1` now also gets `Dispose()`, which the success path never calls. A test should force a failure during the role query and check that both connections end up closed, and that a normal load closes each exactly once.